When a quotation's line items are saved, each detail row is stored with IGST, other charges and rounding set to zero, whatever the user typed into the grid. Interstate tax, extra charges and rounding adjustments are lost, so saved quotations no longer match what was entered and shown. Each saved line should keep the IGST, other-charges and rounding values from its grid row.

In the detail-saving loop the code reads each grid row into local variables, including pIGST, pCHGS and pRND. When it fills cmd_Detail, though, it binds a literal 0 to @IGST, @OtherCharges and @Rnd, and a comment there admits the grid values are read and then ignored. Unit price, CGST, SGST, discount and @Amt (from pTOTAL) already take their grid values, so only these three columns come back as zero. The fix is to bind pIGST, pCHGS and pRND, like the neighbouring parameters, and drop the outdated comment. I'm not adding new parsing, because the values are already read into typed locals earlier in the loop.

The other save path, which uses igst, charges and rnd, hard-codes the same three zeros and needs the same fix, or the two paths will store different data. The stored @Amt comes from the grid and does not change. Anything that sums these columns, such as reports, should still get a check. A test should save a line with non-zero IGST, other charges and rounding (including a negative rounding) and confirm the stored row holds those exact values. It should also confirm that a line with empty values still saves as it does now.